The reporting code's data-access helpers put a value into a throwaway local and return it on the next line. This adds noise without adding clarity. Return the expression directly in these helpers and in the related reporting classes, with no change in behaviour.

The three extension methods on ReportDataService (the assessment items getter, GetAssessmentContext, and the options getter) each index the service by a provider's Key and apply an as cast. They store the result in a local called data and then return it. The same pattern of assigning and then immediately returning appears in the reporting data store's indexer and HasData, in the template loader around XDocument.Load, in the save path, and in the optional-block field name list. Nothing reads the local between the assignment and the return, so it does nothing. I'm dropping it everywhere in this area at once so the style stays consistent.

Semantics have to stay exactly as they are. The as cast still yields null on a type mismatch, and a missing key still throws from the indexer. The existing comments describe exactly that, so I keep them. Tests covering a null return on the wrong stored type and the exception on a missing key should pass unchanged.